The voice-type and voice-unit enums used by the base voice edit component have had members renamed. The component still refers to the old member names, so it no longer builds against the current model. It needs to use the current names and keep behaving as it does today. Numeric-type voices offer only the numeric unit, and every other type offers every other unit. The unit resets when a voice crosses into or out of the numeric type. The attendance-report flag is kept only for presence and numeric voices, and the checkbox is enabled only for presence voices.

Today the component builds two label lists from `UtilAppLocalization.GetEnumTranslationLabels<VoiceUnitType2>()`. One list holds only `VoiceUnitType2.Number` and the other holds everything except it. `VoiceUnitTypes` picks between them depending on whether `_baseVoice.VoiceType` is `BaseVoiceType2.FixedHoursOvertime`. The `VoiceType` setter does three things:
- It computes `typeChanged` as an XOR, so it is true only when the change crosses the fixed-hours boundary.
- It clears `PrintOnAttendancesReport` unless the new type is `Voice` or `FixedHoursOvertime`.
- It resets `ComputingType` to `Number` or `Hours` depending on the new type.

`PrintOnAttendancesReportEnabled` is true only for `BaseVoiceType2.Voice`.

The enums now use different member names. In `BaseVoiceType2`, fixed-hours overtime is `Numeric` and the plain voice type is `Presence`. In `VoiceUnitType2`, the count unit is `Numeric` and hours is `AsHours`. Every reference here has to move to those names. The logic itself must not move: same comparisons, same XOR, same two-way reset, same pair of types that keep the report flag.

One alternative is to keep the old member names as aliases in the enums so this file would not need touching. I don't want that. Two names for one value would leave `GetEnumTranslationLabels` with duplicate entries, or at least ambiguous ones, in the unit lists. It would also let new code keep drifting between vocabularies. A straight rename at each use site is the cleaner choice.

I need to watch for confusion in the new names, because `Numeric` now appears in both enums. The reset reads as "if the voice type is `BaseVoiceType2.Numeric`, the unit becomes `VoiceUnitType2.Numeric`, otherwise `AsHours`". Each name has to be qualified with the right enum. Mixing the two would not compile, because the compiler rejects it, so the type system helps here. Still, the XOR in `typeChanged` has to compare against `BaseVoiceType2.Numeric` on both sides. Moves between `Presence`, `Absence` and `Overtime` must still leave the chosen unit alone.

The comments in this file still talk about fixed-hours overtime, `Number`, `Hours` and `Voice`. The behaviour they describe is unchanged, so they remain accurate in meaning even if the wording is older. Elsewhere, other dialogs probably need the same treatment: places that used `VoiceUnitType2.Money` or `UnitType`, for example. The translation resources behind `GetEnumTranslationLabels` still need a look. If their keys are derived from member names, the labels for the renamed members could go missing.

A test should pin down the following:
- `VoiceUnitTypes` returns only the numeric unit for a `BaseVoiceType2.Numeric` voice, and all other units otherwise.
- Switching from `Presence` to `Numeric` sets `ComputingType` to `VoiceUnitType2.Numeric`, and switching back sets it to `AsHours`.
- Switching between `Absence` and `Overtime` keeps the existing unit.
- `PrintOnAttendancesReport` is cleared on moving to `Absence` or `Overtime` but kept for `Presence` and `Numeric`.
- `PrintOnAttendancesReportEnabled` is true only for `Presence`.